Several adapters and fragments are cluttered with leftovers. There are locals that are assigned but never read, and casts that repeat ones already done, such as re-casting the view holder or calling ToString on strings. This is compiler-warning noise. The code should be tidied so it reads cleanly, with no change in behaviour.

In this adapter's OnBindViewHolder, the local `item` is taken from `items[position]` and never used again. Right after that, the holder is cast once into `vh`, but the OID line still casts `viewHolder` to DocWithItemsAdapterViewHolder a second time. I'll drop the unused `item` and write the OID line through `vh`, the same way the Shelf line already does. The text assigned stays `items[position].OID.ToString()`. The Shelf lookup, including its full-table search on every bind and its null-conditional on CODE, stays exactly as it is. This is a readability pass, not a fix.

The same pattern shows up in the daily and shipments adapters and in the fragments. There are unused `item`, `tag` and `fj` locals, redundant ToString calls on string properties, and a placeholder Result that can move inside its if. I'll apply the same cleanup in those places and leave the behaviour-flagging comments alone. In the shipments adapter, `Route` is probably a string already, so the cast can go, but a null Route still throws there. There is no new behaviour for a test to pin. Existing bind output should simply stay identical.